When I remove myself from a shared Akte and the server call to update the sharing fails, the local copy is still deleted. The user sees no error and may lose access without the sharing actually changing. A failure should show an error and keep the local copy.

Today, for a shared Akte, the delete path calls rimHttpClient.SetAkteSharings with only my own user id (read from userSettings under "userid") and the remove flag set. It ignores whatever that call returns and goes straight on to CommonAkteComands.DeleteAkte. If the request fails, the local file is gone while the server still lists me in the sharing. That leaves the local state and the server out of sync, and nothing tells the user.

I will capture the response and check its Success flag. On failure I show the generic "ErrorOccured" message through messageBoxService, titled with the "Error" string. The call goes through dispatcherService.Invoke because this code probably runs off the UI thread after the await. Then I return before DeleteAkte, so the local copy stays. A test should stub SetAkteSharings to return an unsuccessful response and check that DeleteAkte is not reached and the message is shown. A successful response should still delete locally as before.